Effects crash when they are spawned with real config data. The effect initializer and another consumer cast their argument to a flat nine-element tuple that ends in a bool and a Color. The fx config parser and the SpawnFx helpers produce an eight-element tuple whose last element is a nested (bool, Color) pair. The cast fails at runtime, and it should succeed so configured effects display correctly.

Init unboxes args as (string, string, string, int, int, int, bool, bool, Color) and reads Item8 as the flag and Item9 as the color. ParseFxConfig, SpawnFx and the FxThirdData/rFxEnd properties all use (string, string, string, int, int, int, bool, (bool, Color)). A boxed tuple only unboxes to its exact type, so any non-null args throw. Only the null path works, because defaultData has the flat shape too. The other consumer, which per its comment reads only Item2, has the same flat cast and will throw the same way.

I'll change the effect to the producers' shape rather than the reverse, since several producers already agree on the nested pair. defaultData becomes ("", "", "O", 0, 0, 0, false, (false, Color.white)). The flag comes from Item8.Item1 and the color from Item8.Item2, and the other consumer gets the matching cast. Item7 isn't read here, so it doesn't matter. Other Init or cast sites elsewhere probably still need a look. A test should call Init with ParseFxConfig output, check that it doesn't throw, and check that the color matches the parsed value. It should also confirm that null still falls back to white.